The module bootstrap and teardown code in Module1 calls helpers with opaque three-letter names such as kdn, kdo, mxt, mxu, ivk, ien, nti, kmc, krc, khx, nbi, nfg and npg. Their names say nothing about what they do. Doc comments refer to these names too, so readers have to chase each definition to learn which holder is being set up or torn down. The helpers should carry descriptive names that state their role, and the comments and tests that mention them should stay accurate. Behaviour must not change at all: allocation, the overflow exception and holder teardown stay exactly as they are.

Today the static constructor of Module1 initializes two module-wide holders through kdn and mxt. Each holder is an eight-byte, zeroed unique_ptr-like block. One holds the REST protocol wrapper and the other the XML protocol wrapper. Teardown happens in kdo and mxu. Each checks whether the holder's stored pointer is non-null, gets the wrapper, destroys it and then zeroes the first eight bytes. For REST, destroying means khx followed by delete with size 8. For XML, it means npg with flag 1. Alongside these, ivk forwards large-block allocation to @new, ien throws OutOfMemoryException on size overflow, and _atexit_m registers through nti. None of these names says what the helper does, and the doc comments on the holder fields ("torn down by kdo", "torn down by mxu") pass the same opacity on.

The need is readability. I will rename by role. kdn and mxt become restProtocolModuleHolderInitialize and xmlProtocolModuleHolderInitialize. kdo and mxu become restProtocolModuleHolderDestroy and xmlProtocolModuleHolderDestroy. ivk becomes largeBlockAllocate, ien becomes allocationSizeOverflowThrow, and nti becomes moduleUninitializerRegister. The accessors follow the same pattern. kmc becomes restProtocolModuleHolderIsSet and krc becomes restProtocolModuleHolderGet. nbi becomes xmlProtocolModuleWrapperPointerIsSet and nfg becomes xmlProtocolModuleWrapperPointerGet. khx becomes restProtocolModuleGcRootDestroy and npg becomes xmlProtocolModuleWrapperDeletingDestroy. I considered adding thin descriptive wrappers and keeping the old names. I rejected that because it would leave two names for each helper and keep the noise in place. A plain rename keeps one name per helper.

Naming the two holders' accessors differently is on purpose. On the REST side the helpers describe the holder itself. On the XML side they describe the typed wrapper pointer, which matches how the shared accessor file groups its "PointerIsSet" checks next to xmlPerspectiveCameraPointerIsSet and similar ones. Each name should say what the function acts on, even where the two sides don't line up exactly.

Because these helpers are partial-class members, the rename cannot stay in one file. The accessor definitions live in another part of Module1. The tests call kmc, nbi, nti and others directly, and every other caller across the project has to be updated too. Doc comments that quote old names, such as the "torn down by" remarks, need the new names as well. I'll search the whole project for each old identifier so none is left, because a missed call site fails the build.

The existing teardown test already covers the important part. It puts real wrappers into both holders, registers a handler plus an atexit callback, and runs the uninitializer twice. It then checks that the callbacks ran newest first and only once, and that both holders read as unset afterwards. That test should keep passing unchanged apart from the names it calls. The allocation tests should go on checking that a zero size returns null and that oversized requests throw OutOfMemoryException.